When two threads ask the configuration manager for recipe information at about the same time, the second one can get no recipe back. It sees the shared instance before that instance has finished loading Configuration.xml. A caller should only ever get a fully loaded configuration, however many threads ask for it while it is still loading, so that concurrent lookups return the recipe.

Right now getInstance() builds the singleton lazily with a double null check under lockObject. Inside the lock it assigns configManager = new ConfigManager() and only then calls open(). Any thread that reaches the outer null check during open() finds a non-null field and skips the lock. It then queries an empty or half-built model table, so getRecipeInfo can come back null. The field is also not volatile, so nothing orders the load's writes before the publication. My fix is to build and open the manager in a local, assign the field only after open() has ended, and mark the field volatile. Readers then either wait on the lock or see the finished object. Moving the whole check inside the lock would also work, but it takes a lock on every call, and the double check is clearly meant to avoid that.

The test has to hold the first thread inside the load on purpose. I make Configuration.xml a named pipe with mkfifo in a temp directory and switch the current directory there, because open() probably resolves the file relatively. The first thread then blocks reading the pipe. I start a second thread while it waits, and only then write the real configuration into the pipe. The test must pin down that the second thread gets a non-null recipe whose PPID is RCP002.